The input type for the connectivity validation group operation requires an "action" field. Callers who omit it are rejected, even though the action is meant to be optional for this call. Requests without an action should pass input validation, while values given as any plain string are still accepted.

Right now the operation-input struct declares "action" as a bare StringType, next to "request_info", which is a type reference to connectivityValidationGroup. The comment already says no allowed set is declared, so any string passes. A plain StringType is still a required field, though, so a struct value that lacks "action" fails validation before the request goes any further. The fix is to wrap the StringType in OptionalType so that an absent value is allowed. I will also update the comment to say that no value at all passes too.

I am not adding an enum or a validator here. The call for an allowed set is a separate one, and the validators list stays null. The other fields and the StructType construction stay as they are. Whatever reads "action" on the server side probably needs checking for how it treats a missing value. A test should cover three cases: input with no action validates, input with an arbitrary string validates, and a non-string action is still rejected.